Adding or copying a row in the tree view of directories, adding a row in the grid editor, and adding a row in the second directory view each write the new row and its undo step with their own copy of the same code. The copies have already drifted: one uses NonQuery, another NonQuerySelect, and the grid never sets XDELETED itself. Asking for a row's name is also duplicated, with its own empty-name check and message. Every place that creates a row should write it the same way, record the same undo step, and ask for the name with the same dialog rules.

In the tree view, EditName builds a VmEditGroupDialog itself, shows it through FirmTreeControl.ShowDialog, and refuses a blank name with its own "Наименование не может быть пустым." message. It then trims the name and passes it to Set or into the dictionary for Insert. SprView2Control already has a private AskName that wraps the same dialog and returns null on cancel or an empty name. I will make that method internal static and call it from the tree view. I pass the current NAME (or null) and the edit flag, and return on null. I no longer trim the name here, so AskName probably needs to return it trimmed. I still need to check that. Once this is done, the tree view no longer needs the Dialogs.Group using.

The tree view's Insert sets XDELETED to false and builds a parameterised INSERT as @p0, @p1 and so on, from the dictionary keys. It then calls _changes.Done with a change from XDELETED true to false. The other two insert paths repeat this work in other forms. I will not pick one caller's version and copy it around. Instead I will move the tree view's version into RowChanges as Insert(table, values), since RowChanges already owns Done and the undo history. Each caller then hands over a dictionary that already carries its ID. The grid editor must now build a column-to-value dictionary and add ID before calling it. Its old SQL never set XDELETED, so from now on it gets an explicit false. The second view drops its own INSERT and the Change/Deleted helpers for this path.

A test should check a few things. An insert from each place writes the row with its ID and XDELETED false. One undo step marks that row deleted, and redo is cleared. Null values are written as DBNull. Cancelling or blanking the name inserts nothing, and a rename writes the chosen name.